The search text typed into list and row-navigation screens is pasted straight into the query string these models build. When it contains characters with meaning in a URL, such as an ampersand, an equals sign, a hash, a plus or a space, the request comes out malformed. The search is cut short, extra parameters appear, or the spaces turn into something else, so users get wrong or empty results. I want the paged list and the first, last, previous and next row lookups to pass the search text through exactly as the user typed it, whatever characters it contains.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each build a string that starts with "?Exec=" plus SysDataSP, then adds UserEntryID and seid from the session. The search goes in as xsearch by way of Utils.valNull(search), with no escaping. After that comes either xpageNo and xpageSize, or xcurrentId. Ids and page numbers are formatted with the invariant culture, so they are only digits and cause no trouble. The search text is the one value here that can come from free user input.

The cause is plain. A search like "R&D" ends xsearch at "R" and adds a stray parameter "D". A "#" cuts off everything after it, including xcurrentId or the paging values. A "+" is probably read back as a space. The fix belongs where the value enters the URL, so I will wrap the valNull result in HttpUtility.UrlEncode inside each builder. I could put the escaping inside valNull, but that helper is probably used in places that are not URLs, and changing it there would affect them. I could make callers encode first, but there are many of them and it is easy to miss one. Uri.EscapeDataString would also work. HttpUtility.UrlEncode matches how the sibling models are being changed, and it handles a null input without throwing. That matters less if valNull already turns null into an empty string, as its name suggests, but I have not confirmed that.

Of these methods, only RowFirst is compiled here. ALL, RowLast, RowPrevious and RowNext sit under #if REPEAT, and the comment says they are built in WsSynenexFundTransfer.2.cs. I will update them anyway so the copies here stay in step. Then I need to check that the live definitions in that file get the same escaping, or most of the behaviour will not change. This file also needs HttpUtility in scope, so I have to check that System.Web is imported here, or use the fully qualified name.

There are edge cases to keep in mind. HttpUtility.UrlEncode turns a space into "+" and not "%20". That is fine only if the receiving side decodes the query string in the usual form style. Since the stored procedure name and session values are placed in the same string without escaping, I should check how the consumer parses it. Non-ASCII search text is encoded as UTF-8, which the server has to expect. If any caller already escapes the search before passing it in, it would now be escaped twice, so the call sites need a look. An empty search stays empty.

This is not confined to this model. The other generated models build the same kind of strings with their own parameter names, such as SearchText, q and s. They need the same wrapping in their list and row methods, including any REPEAT copies and their companion files. One of them also has a comment saying the search is passed along unchanged, and that comment should now say it is escaped.

A test should build each URL with search values containing "&", "=", "#", "+", a space and an accented letter. It should then parse the result back and check that xsearch decodes to exactly the original text. It should also check that no extra parameters appear and that xcurrentId, xpageNo and xpageSize still carry their digits. The default empty search should still produce an empty xsearch.